The document print endpoints have no tests: print layout lookup, document PDF export through DownloadFile and DownloadPDFFile, DeletePrintedFile, and the print settings. Document export also builds its voucher date with SQL Server's CONVERT(DATETIME, DocDate), which probably does not run on the PostgreSQL database the test stack uses. The voucher PDF should come out with the same date and content on either database. Tests should pin down layout lookup, the "Layout Not Found" error, what the PDF contains, deletion of printed files under Attachments (and not outside the web root), PDFPrintPath, and the DotMatrixPrint message.

The export code builds one query over INV_DocDetails or ACC_DocDetails joined to ACC_Accounts. Its select list includes CONVERT(DATETIME, D.DocDate) VoucherDate, and the title date is then read from first["VoucherDate"]. DocDate is stored as a day number. The CONVERT call is SQL Server only. The test stack runs on PostgreSQL, where stored procedures return refcursors, so that query probably fails there before any PDF is written. That would mean DownloadFile and DownloadPDFFile never get exercised.

I could try to translate CONVERT for PostgreSQL, but that adds one more database-specific form to a query that should stay portable. The conversion is simple to do in C#: take DocDate straight from D.*, and if it is already a DateTime keep it. Otherwise add that many days to 1 January 1900, which is how CONVERT(DATETIME, n) reads it. I also check dt.Columns.Contains("DocDate") and treat a missing column like DBNull, so a table without the column gives an empty date rather than an exception. FormatValue("VoucherDate", ...) stays as it is, so the date formatting does not change.

For the test, spRPT_GetPrintLayouts and spRPT_GetPrintLayout get echo stubs with two refcursors. The layouts stub returns a name built from the cost center, so I can check that PrintConfirmationDocument passes CostCenterID through and adds the DocID to the row. The single-layout stub returns no row when the layout ID is 404, so asking DownloadFile for 404 should give "ErrorMessage:Layout Not Found". The PostgreSQL tables acc_docdetails and acc_accounts get created if missing, with the columns the query touches. One row goes in for cost center 40978, document 89, voucher JV-89, and a float docdate, which exercises the day-number path. I clear earlier rows for 40978 first so the test can run again.

Both DownloadFile and DownloadPDFFile should return a file name under Attachments. The file should contain "(Voucher No : JV-89)". After DeletePrintedFile with that relative path returns "1", the file should be gone. Finding the web root by walking up to 002_MelnoTor0 is already done inline in the upload test, so I move it into a static Web property and use it from both tests.

The edge case that matters most for DeletePrintedFile is a name that points outside the web root. I write m2keep.txt one level above it, call DeletePrintedFile with "../m2keep.txt", and check that the file is still there before removing it myself. I only check that the file survives, not what the call returns, because the response for that case is not something I want to fix in a test.

Finally, PDFPrintPath for company 1 and cost center 40978 should report "1", and DotMatrixPrint should answer "No Record Found", since this setup has no dot-matrix document types. Both expectations depend on the test database's settings, which I still need to confirm. The inventory branch of the query, which joins INV_Product, is not covered here. It should probably get its own test later, because its table shape may differ.